BraroVo can only reach the CAD program through one fixed registered class ID. It cannot run or be tested against any other implementation of the zwDrawCAD types, for example under mono. It should connect through the zwDrawCAD types themselves and shut down cleanly, whether or not those objects are COM objects.

Right now Cad_Connect builds the application with Activator.CreateInstance on the type looked up from a hard-coded CLSID, then casts the result to zwDrawCAD.Application. The tool connection elsewhere uses the same pattern with its own CLSID. That ties everything to the COM registry. Constructing the interop type directly with new zwDrawCAD.Application() gives the same object when COM is present, and it also lets a plain managed implementation stand in. I apply the same change to zwDrawCAD.Tool.

The catch is cleanup. Marshal.ReleaseComObject throws on an object that is not a COM object. So both the Documents release in Cad_Connect and the application release in Cad_DisConnect need a Marshal.IsComObject guard. The new entry point, Program.Main, calls the module's main so the program can start. Tests should pin down three things. A fresh CAD becomes visible and opens a document. Its background goes from 0 to 16777215. Repeated runs swap black and white, leave other colours alone, and keep the same active document.